The blueprint editor code in Timberborn.BlueprintSystem.Editor is hard to read because many locals, fields and parameters have meaningless or misleading names. In the blueprint saver, the field holding the editor asset has "Editor" in its name twice. A GUID loop variable is called findAsset, an importer is called atPath, and the deserialized blueprint is called instance. The other editor classes have the same problem. Maintainers want every such name to say what it holds, so the code can be read and reviewed without tracing each value back. The editor must behave exactly as it does today.

The saver keeps the wrapped asset in a field named _blueprintEditorEditorAsset, which repeats "Editor". The constructor parameter that fills it is blueprintEditorAsset, and the type is BlueprintEditorAsset. ResaveAllBlueprints loops over the strings that AssetDatabase.FindAssets returns. Those are GUIDs, but the variable is called findAsset. The importer is fetched with AssetImporter.GetAtPath and stored as atPath, so "atPath != null && !atPath.DisableBlueprintValidation" reads as if a path had a validation flag. In Create, the result of DeserializeSafe is called instance, though it is a Blueprint. These names probably came from generic defaults and never got cleaned up. That is the whole problem: nothing is wrong at runtime, but a reader has to stop and work out what each value is.

I'll rename the field to _blueprintEditorAsset, the loop variable to guid, the importer to importer, and the deserialized value to blueprint. These names match the parameter and the types. I could have added comments to explain the old names, but that leaves the confusion in the code and is worse than just fixing the names. Every change stays inside one method or one class. The field is private readonly and is used only in the constructor and in Save, so the rename cannot reach other files. Save still compares content to the asset's Content, returns early when they match, records undo with the RedoName text and asset path, calls SetContentAndSave, and marks the asset dirty, exactly as before.

The same cleanup goes through the related editor classes. In the importer's inspector, the toggle variable q becomes validationToggle, and OnBlueprintChanged gets a proper sender parameter. The asset reload code names the text read from disk diskContent. GetModName uses segments and modFolderName. The pattern variables in BlueprintElementFactory's type switch get names that say what each case matches. The folder tree's GetOrAdd takes folderName instead of assetPath, because it looks up child folders, not assets. The counter for the "(1)", "(2)" name suffixes becomes suffixNumber.

I need to watch for shadowing. In the factory switch, the new pattern names must not clash with type, name, parent or customEditorType, which are already in scope. In the saver, guid, importer and blueprint must not clash with anything else in their methods. The local blueprintEditorAsset in Create already matches the field's new name, which is fine because the field is always accessed through this. Renaming a parameter such as sender or folderName changes nothing for callers unless one passes it by name, so I'll search for named-argument uses to be sure.

No behaviour changes, so tests should confirm that things work the same. Resaving all blueprints should still skip assets whose importer has validation disabled. Save should still do nothing when the content is unchanged, and should otherwise create one undo step. The mod name should still fall back from manifest Name to Id to the folder name. A clean build plus any existing editor tests should be enough to show nothing moved.